When an optional field such as ZenderIP or OntvangerEntiteit is null, the XML serialization of the OBRIFEN request and answer classes writes a lone closing tag like "</ZenderIP>". That is malformed XML, so receivers cannot parse these messages. Null fields should come out as well-formed empty elements.

Right now XMLInnerText in His_WijzigPatient_Verzoek checks each optional field for null. When a field is null it appends only a closing tag, for example "</ZenderIP>" or "</OntvangerEntiteit>". Any XML parser rejects that. The same pattern repeats across many OBRIFEN classes, including Tekst, Query, CommunicatieStatus, StatusTekst, ParentClass and XML, so I am fixing it everywhere rather than only here. I am emitting a self-closing element like "<ZenderIP/>" instead of leaving the element out. The element then stays present, and consumers that expect it keep finding it. The doc comment that describes the lone closing tag also needs updating to match.

In the collection's Add method, Item.ParentObject = Parent now gets an explicit cast to BaseOBRIFENObject. The Parent property's declared type probably no longer converts implicitly, so every generated collection needs the same cast. A test should serialize an object with null ZenderIP and OntvangerEntiteit and check that the result, wrapped in a root element, parses.